When the sign-in page refuses a redirect that belongs to another sign-in, it shows "Не удалось авторизоваться (1)" and stores no token. Tapping the header afterwards should reload this page's authorization page so the user can try again without leaving the screen.

The tap handler on the header image sets gWeb.Source to App.AuthorizeUri and turns on the waiting indicator. That value is app-wide, so after a refused redirect from another sign-in it probably no longer holds the authorize address this page started with. It may be empty or changed by the other flow, so the header tap does not bring back the sign-in form. The page already keeps its own gAuthorizeUri, so the header tap should point gWeb there. I could instead restore App.AuthorizeUri when the redirect is refused, but that changes shared state for every caller. Using the page's own value keeps the retry local.

I still need to check whether other uses of App.AuthorizeUri in this page need the same switch. In the existing refusal test I rename it to describe the new expectation. It already checks the error text, the "Pass" prefix and the missing "token" property. I add one check: tapping "AuthWebHeader" yields a source containing "/connect/authorize?client_id=". That shows the header loads a real authorize request again, not an empty or foreign address.